The spike script stores its Rigidbody2D in a field named ballRB, which looks like it was copied from a ball script. Anyone reading SpikeBounce is left wondering whether it is acting on some ball object, when it only ever acts on the spike's own body. The name should say that it is the spike's rigidbody, so the script reads correctly. Behaviour must stay exactly the same: same spawn offsets, same random ranges, same diagonal directions and speed.

In Start, SpikeBounce calls gameObject.GetComponent<Rigidbody2D>() and stores the result in the private field ballRB. It then picks position as a random integer from 0 to 3 and, in each branch, sets dir to a normalized diagonal and moves the object with transform.Translate by a fixed x of 1.5 or -1.5 and a random y, either from -0.6 to 0.8 or from 1.2 to 2.4. The component belongs to the spike itself, so "ball" is simply misleading. I'm renaming the field to spikeRB and updating every use of it: the assignment and the four Translate calls. This is the same naming cleanup PlayerPower is getting, where x becomes players.

Because the field is private, the rename can't break callers in other classes. It also isn't serialized: it is private and, as far as I can see, has no SerializeField attribute. So no scene or prefab data is tied to the old name. Its uses past the section I'm editing, probably in Update or a collision handler, still need a look, and any remaining ballRB there has to change too or the build fails. I'm keeping the rename purely cosmetic. I won't rework the branch structure or replace transform.Translate with a Rigidbody2D position call, so no behaviour shifts along with it. A test only needs to confirm that the project compiles and that spikes still spawn at the same offsets and move off on one of the four diagonals at Speed.